The animation lookup for the multi-country pages does not line up with the animator descriptor: it asks for a loop or play-once type that the descriptor does not define. The loading screen should loop and the language-set screen should play once, using named types rather than bare repeat numbers.

The PageType switch builds an AnimatorDescriptor for "multi_country_loading" (base name "animation_waves_color_", 8.0) and for "multi_country_language_set" ("animation_success_", 1.8). Each passes AnimatorDescriptor.AnimationTypes.Infinite or .Standard, but AnimatorDescriptor has no AnimationTypes enum. Its constructor takes an int repeat value. I'll add the enum to AnimatorDescriptor with Infinite = 0 and Standard = 1, so an infinite animation loops and a standard one plays once.

I could cast the enum to int at each call site. Instead I'll add a small subclass of AnimatorDescriptor that takes the enum and passes (int)type to the base constructor. The cast then lives in one place, and the multi-country pages use a type named for their purpose. The switch still returns null for any other PageType. A test should check that the loading page gets repeat value 0, the language-set page gets 1, and an unknown page gets null.